Several local variables in the variant management code have names that say nothing about what they hold, and some are misleading. "task5" is the only task built in its loop. "workItemIdsToRemove" holds revision numbers, not ids to remove. "workItemIdsToGetType30" carries an unclear suffix for what are simply test case ids. When reading the test-case cache refresh, this sends the reader the wrong way. The names should describe their contents, and behaviour must stay exactly as it is today.

In the section-refresh loop, each dequeued SmartDocsSection is wrapped in a Task<SmartDocsSectionCollection> named task5 and added to tasks. No other task in that loop is numbered, so the "5" carries no meaning, and sectionTask says what the task is. Further down, while gathering children, two lists sit side by side and are passed to GetTestCaseCollection. For every cached server element whose id is missing from mTestCaseDetailedCollectionCache, the id goes into workItemIdsToGetType30 and -1 goes into workItemIdsToRemove. The second list is the revisions argument, with -1 standing for the latest revision, so "ToRemove" is simply wrong. The "Type30" suffix is unclear and adds nothing over saying these are test case ids.

I'm renaming them to testCaseIdsToGet and testCaseRevisions. The two lists must still be paired index for index, and the call keeps the same order of arguments: ids first, revisions second, then true. I'll check the argument order closely, because swapping the two lists would still compile and would quietly break the lookup. I'm not touching the filter conditions, the -1 sentinel, or the cap on tasks created per pass. The surrounding comments about de-duplication and the per-pass limit stay as they are.

The same kind of cleanup is going into sibling files: iservers and convWis become revision-named lists, revisons gets its spelling fixed, steam becomes htmlStream, and the loop indexes and a misnamed permission-state variable are renamed. These are all local, so no callers change. There is no new behaviour to test. What existing tests should confirm is that GetTestCaseCollection still receives matching ids and -1 revisions for uncached test cases, and that section refresh still queues one task per dequeued section.